The generated message classes describe each field with an `Fdef` whose numeric id is written as an unsigned literal (for example `1480384u`). The id handling is moving to plain signed integer ids across the message layer. These unsigned ids no longer match that and may stop compiling. The field descriptors should carry their ids as ordinary integer values. The field name, primitive type, id value and the two trailing flags must stay exactly as they are. Lookups by id and the full field listings should keep returning the same descriptors as before.

Each message class in this file builds `Fdef` descriptors in two places. The first is the lookup by id, which buckets on `fieldId % 10`, checks the exact id with `==`, and returns `null` when the id is unknown. The second is `getAllFields`, which builds a fresh list of every descriptor. The comparison against `fieldId` already uses a plain integer literal such as `1480384`. The descriptor built right after it repeats the same number with a `u` suffix. So one id appears in two forms, signed in the test and unsigned in the object handed back.

Other generated files are being brought into line the same way. The `CredentiixnoBexntMsgForWS` lookups, the `CredentialDetailSuccessResponseMsgForWS` class definition and several vendor/credential field tables all drop the `U`/`u` suffix on ids. That includes the `Cdef` id `2020681504`. This probably means the id parameter on the descriptor constructors is now a signed int. An unsigned literal does not convert implicitly to `int` in C#, so the old suffixed form would probably fail to compile. Even if it still compiled through some overload, it would keep the two spellings out of step. I still need to confirm the actual constructor signature of `Fdef` in this namespace before relying on that.

I could keep the unsigned suffix and add explicit casts, or add a `uint` overload to `Fdef`. Either one would keep a mismatch inside the generated code, and an overload would let the two id types drift apart quietly. Dropping the suffix is better. The descriptor's id is then written exactly like the `case`/`==` test beside it, while still meeting what the comment in a sibling file asks for: the repeated id must equal the case label. No value changes, only the literal's type. The name strings, the `PrimitiveType` members (`pt_complexType`, `pt_enum`, `pt_string`) and the boolean flags all stay as they are.

The one real edge case is range. A signed int holds values up to 2147483647. Every id in this file is well under that. The largest is `14867736` for `securityGroupRules`, and `10672857` and `11309425` are also far below it. The biggest id among the sibling changes is the class id `2020681504`, which still fits. If the rest of the project has any id above the signed maximum, a bare literal would become `uint` or `long` and break the build, so I should scan the remaining generated files for that. Negative ids are not a concern, because the `% 10` bucketing already assumes non-negative values.

Everything else that builds `Fdef` or `Cdef` with a suffixed id has to change together. That covers the other generated message files that share this change, plus any generator template that emits these literals, which probably still writes the `u`. If the template is left alone, the next regeneration brings the suffix back. Any code that reads the descriptor's id and stores it in a `uint` variable also needs a look.

A test should check, for each class, that every descriptor from `getAllFields` can be found again through the id lookup. The returned descriptor should have the same name, type, id and flags, and its id should equal the id passed in. It should also confirm that an id that shares a bucket but is not defined still returns `null`. For example, 3575610 is known, but another id ending in 0 is not. The list counts should stay the same as now: two, three and eight fields for the three classes here.